The block editor's model upload flow has no test coverage. Nothing checks that a picked GLB becomes the block's single uploaded model, with a second pick replacing the first. Nothing checks that the uploader refuses when no file is chosen, when the file is over the size limit, or when the file is not a GLB. Nothing checks that a large model reaches the server intact in chunks while progress is reported. These behaviours need tests so that regressions in loading, validation or chunked upload are caught before they reach users.

The editor tests already cover loading several models and their colliders. The upload path has none: picking a file through Editor.FileLoader, pressing Editor.Upload, and the server storing the asset. I want facts, one per test, that later refactors cannot quietly break. The loader part: a loaded GLB is parented under Editor.LoadedModels at Centre. It has a kinematic Rigidbody, a BoxCollider and a real mesh. It is registered in World.ObjectsInScene.UploadedModels with a null UploadedModelDto until it is uploaded. FileLoader.FileName holds the picked name.

The replacement rule matters most to pin down. When a second file is loaded, the first GameObject has to be destroyed, so I advance a frame before checking, because Unity destroys objects late. The test compares with == null rather than Assert.Null so that Unity's destroyed-object equality applies. Then UploadedModels should hold exactly one entry, and it should be the new model.

For refusals I use a theory with three cases. The first loads no file and expects the "Select a file" notification. The second is a large file over a TotalModelSize setting of 1, which I pass through OpenEditor. The third is a non-GLB file, model.bin. Both of the last two expect "File size limit". The non-GLB case sharing that title with the oversized case looks odd, so I want to confirm in the uploader that this really is the title shown before I lock it in. I give the file 3000 bytes or 4 bytes depending on the case, which assumes the limit setting is in kilobytes. That unit still needs checking. In each case the notification must be active and the store must hold no assets for this wallet and block. I run a few frames so any async send would have had time to happen.

For chunking I load a model of about 600 KB so that it spans more than one chunk. I record World.UploadProgress values and run until the DTO is filled in. Then I assert four things: the stored file name, that the stored bytes equal the file on disk, that the DTO UniqueId matches the stored one, and that the progress sequence is exactly 0 then 0.5. That sequence assumes two chunks and that no final 1 is emitted, so I need to check the chunk size in the uploader before relying on it. Afterwards no Popup should remain and no notification should show.